The ad-removal purchase code in CustomIAP is harder to read than it needs to be. It has redundant `this.` qualifiers and a hand-written enumerator loop over the stored Android purchases. I want it in plain, idiomatic C#, with behaviour exactly as it is now.

When a purchase succeeds, the callback calls `GameController.Instance.AdsRemoved()` and `CustomUtils.RemoveAds()`. If `products` is non-null and non-empty, it then parses `products[0].price` into a local `res`, always through `this.products`. Further down, the code walks `IAP.androidPurchasedItems` by taking `List<GooglePurchase>.Enumerator` in a `using` block and calling `MoveNext`/`Current` by hand. For every purchase whose `purchaseState` is not `Canceled`, it calls `action(string.Empty)`.

A `foreach` over the list does the same thing. It uses the same enumerator and disposes it the same way, so I can drop the nesting without changing behaviour. The `this.` prefixes add nothing, since no local or parameter shadows `products`. Several non-canceled purchases still call `action` once each. A null `androidPurchasedItems` still throws either way. The `res` value also stays unused, as before; that is out of scope here. A test should give a mix of canceled and non-canceled purchases and check that `action` runs once per non-canceled entry.